Converting content whose type is "Unknown" may lead the server to fetch the given URL to work out what it is. No test covers whether that fetch honours the address filter, so a loopback address could be reached without anyone noticing. We want coverage showing that a blocked address is never contacted, even for unknown-type content.

The converter probably fetches a URL to work out what it holds when the request's type is "Unknown". Other checks probably cover the filter for known types, but this path might use a separate fetch. I want a test that fails if the server makes any connection to a loopback address. I'll open a TcpListener on loopback with port 0 so the OS picks a free port. I'll start AcceptTcpClientAsync, send the Convert request for a URL on that port using the existing Request helper with type "Unknown", then assert that the accept never completed.

I'll send the request as Requests.EnvironmentOwner so a permission refusal can't explain why nothing was fetched. If the server does connect, a continuation replies with a bare 404 and closes the connection. That way a fetching server carries on at once instead of hanging until a timeout, and the accept has already completed by the time SendAsync returns. This needs no change to production code.